Worm fins lose their color when the glow effect runs. The progress-based tint assigned to the fins is immediately overwritten by a plain grey or white glow color, so each part's hue disappears. The glow should brighten and fade the fins while keeping the tint chosen for that progress level.

When the progress index changes, the fin sprite is picked and finsRenderer.color is set from CreateColor(colors[ind, 0]). The glow update then computes clr and alpha from glowQuantity and assigns finsRenderer.color as a new Color(clr, clr, clr, alpha). That replaces the tint completely, so the per-progress color shows at most until the next glow update. The two writes fight over the same property, and nothing remembers the tint.

I'll keep the chosen tint in a field, defaulting to Color.white so parts that haven't been given a progress color yet behave as before. I'll set it in the same statement as the renderer assignment. The glow then multiplies that stored color by the grey/alpha factor instead of replacing it. Multiplying works because clr is clamped to at most 1, so it can only dim, and the alpha scales the tint's own alpha. I probably don't need to read the color back from finsRenderer, because it already holds the previous glow result and would darken over time. A test should check that after a progress change and a glow update, the fin color equals the tint multiplied by the glow factor.